The AutoScroll coroutine in SceneThree names its ScrollRect parameter "srollRect", a misspelling. The same typo shows up in several other scene scripts. The parameter should be spelled correctly everywhere so the code reads cleanly and searches for "scrollRect" find every use.

AutoScroll takes a ScrollRect, a start and end position, and a duration. Each frame it advances t0 by Time.deltaTime / duration until t0 reaches 1. It then sets both horizontalNormalizedPosition and verticalNormalizedPosition to Mathf.Lerp(startPosition, endPosition, t0). The only problem is the parameter name "srollRect". It is a private identifier inside one coroutine, so renaming it changes nothing at runtime. Callers pass the argument by position, so they are not affected. The parameter name is local and C# resolves it inside the method, so a plain rename of the declaration and its two uses is enough.

The same copy of this coroutine lives in candy_stick, cuptuping, SceneFour and cupcake. I am fixing the spelling in all of them together so the copies stay identical. I am leaving the logic alone, including the t0 overshoot that Lerp clamps. No behavioural test is needed. A compile check would confirm that no use of the old name is left.